Deserializing the audio component data types for characters, NPCs and enemies does unwanted work. It discards any instance the caller passes in, calls GetValue, and registers a MuteFormatter with the global MemoryPackFormatterProvider on every call. Deserialize should reuse an existing value, create one only when there is none, and have no other side effects.

Right now the static Deserialize for Beyond_Gameplay_Core_CharacterAudioComponentDataForMemoryPack always overwrites the ref value with a new instance. It then calls value.GetValue() and registers a new MuteFormatter for the type in MemoryPackFormatterProvider. So every read throws away the caller's object, and every read changes process-wide formatter state. That registration belongs in one-time setup, not in a per-read path. The GetValue result is never used, so I'm probably only keeping it for its side effects, and I'd rather drop those. I could guard the registration with a flag, but Deserialize shouldn't be doing registration at all.

The fix is to assign value ?? new instance and do nothing else. A null ref then gets a fresh object, and a non-null one is left as it is. The Npc and Enemy variants have the same body, so they get the same change. Whatever relied on this registering MuteFormatter still needs a check. A test should pin down three things: the same reference comes back when one is passed in, a new instance appears for null, and the provider's registrations are unchanged after the call.